When a battle opens, the sub-menu's skip, inventory and retreat buttons should be unavailable during the opening banner, like they are during the enemy's turn. Today they can still respond then, so a player can act before the battle has properly started.

In the setup coroutine of InGameInputController, ChangeState(STATE.BATTLE) is raised right after the AI and itemsLeft are set, before the single `yield return null` that gives every character a frame to build itself. Any scene script that subscribes in that first frame, probably including whatever hides the sub-menu during the opening banner, misses the opening state change. That would leave skip, inventory and retreat taking clicks during the banner. The fix is to raise the state after the yield, next to the UnitsChanged call, so the state change fires only once listeners exist. Adding a second frame or a separate re-broadcast would be more machinery for the same ordering problem.

I also update the comment to say the frame serves subscribers too. The BattleTests skip test should load BattleSimulator directly, wait 0.1 during the banner, and assert that all three clicks are refused before joining. A small helper can count the refusals so the enemy-turn check reuses it.